The task planner filter's people criteria (assigned to, created by, modified by) should no longer hold the contact objects themselves. Each criterion should refer to a contact in the project, so a saved or copied filter stays valid, and the fields show the person's current name even after a contact is edited. The filter panel must still work as before: with exactly one person selected, the editor shows that person's full name. With two or more, it shows the count formatted through the existing "criteria count" text.

Today the three editor captions, taskPlannerAssignedToEditor, taskPlannerCreatedByEditor and taskPlannerModifiedByEditor, read FullName straight off the first element of AssignedToCriteria, CreatedByCriteria or ModifiedByCriteria when the list holds exactly one entry. Otherwise they format Strings.CriteriaCount with the list's Count. That only works while the criteria lists hold full contact objects. Once the filter stores references to contacts instead, those FullName reads no longer compile, and the caption has to be worked out from the project.

The project's contacts are the source of truth, so I resolve the single entry through Project.Contacts.Get and take FullName from what comes back. This also means a contact renamed elsewhere shows its current name the next time the caption refreshes. I could cache names in the filter, but that would bring back the staleness that storing references is meant to avoid. The count branch needs no change, because it only uses Count. The same one-line edit applies to all three fields, so they stay consistent. The other criteria in this panel don't involve contacts and keep their current logic.

I still need to check what Project.Contacts.Get does when the referenced contact has been deleted. If it returns null, reading FullName would throw while the panel refreshes, so I need to confirm that removed contacts are dropped from the criteria or otherwise handled. Every other place that fills or reads these three lists probably needs the same switch to references as well. Tests should cover three things: one selected person shows the resolved full name, two or more show the formatted count, and renaming the contact changes the caption after a refresh.